The private method that forwards the engine's series CollectionResetting notification is named as though it handles the axis collection, though it subscribes to and raises the series collection resetting event. The misleading name makes the event plumbing harder to read and easy to confuse with axis handling. It should be named for the series collection, with behaviour unchanged.

The handler RaiseAxisCollectionResetting invokes _seriesCollectionResetting with this as sender and passes the args along. It is attached to Target.Series.CollectionResetting in the event's add accessor, first removed and then re-added so only one copy is attached whatever the number of subscribers. The remove accessor detaches it once _seriesCollectionResetting becomes null. Nothing in it touches axes, so "Axis" in the name is probably a copy-paste leftover from a similar axis-event wrapper. I will rename it to RaiseSeriesCollectionResetting.

The method is private, so the rename stays inside this class. The references that need updating are the method itself and the three handler references in the add and remove accessors. Any other uses elsewhere in the file still need a check. The detach in remove must use the same name as the attach in add, otherwise the handler would never be removed. No public API changes and nothing else behaves differently. A test that subscribes, resets Series, and then unsubscribes should still pass.